The drawn-shape and shape-cursor types are nested inside MyBase, so this note/connector layout code has to spell them out as MyBase.MyDrawnShape and MyBase.ShapeCursor. They are becoming plain types in the EqE_App namespace, and this file should build against that with its layout behaviour unchanged.

Right now this file names the shape types through MyBase. When computing inner_bot_rt, it checks whether mb is a MyBase.MyDrawnShape and walks its cursorPts as MyBase.ShapeCursor entries, looking for the moveMe cursor. Later it uses the same test on endPt_mb to choose fromPt and refRect. The new MyFrac and MyMroot classes already build MyDrawnShape directly in EqE_App, so the nested names will no longer resolve. The fix is to refer to MyDrawnShape and ShapeCursor unqualified. The enum is still written MyBase.eShapeCursor.moveMe, so I keep that as it is.

I am also dropping the AuxMath2d and MyCommon usings. MyPoint and MyRectangle are used unqualified in this file, so I still need to confirm they resolve without those imports, probably from EqE_App now. The main check is that the file compiles. A test should then confirm that a connector to a drawn shape still starts at the moveMe cursor point, and that endPt_mb shapes still take the inner_bot_rt path.